Three job-test classes (RoomJobsTests, ReconnectJobsTests, EarnChipJobsTests) each carry the same constructor that wipes leftover root objects before a test. Every test that opens a session should start from an empty world, without each new test class having to remember this step.

Today, RoomJobsTests, ReconnectJobsTests and EarnChipJobsTests each have a constructor. It finds every Transform with no parent, destroys its GameObject and then runs Engine.Frame(0f). The reason is that a test which drove the engine without a Session may have left objects behind. Session.Dispose already does the same sweep after Host.Stop, so the code is written in four places. Any future test class that forgets the constructor could start a session in a dirty world. I will move the sweep into a private static Clear on Session. The constructor calls it first, before ServerHost.Start, and Dispose calls it after Host.Stop and before it resets the UIManager and RoomManager singletons.

Then I delete the three test constructors. Putting the sweep in Session, rather than in a shared base class, guards every session-using test with no inheritance. The ordering matters: the clearing frame must run before the new host and player start, or it could destroy the fresh objects. A test should pin down that a session opened after a sessionless engine run sees no stray root objects.